The language enumeration is referred to by several naming styles across the code: upper-case codes like SV and EN in the language menu, full names like English, Swedish and German elsewhere, and a placeholder OtherNotInUse. It should use one consistent scheme, the lower-case ISO 639-1 codes. The language files store languages as numbers, so each language must keep its numeric value. Behaviour must stay the same: the CE-marking link, the Swedish-only links and the settings fallback.

I am moving every member of LanguageEnum to its lower-case ISO 639-1 code, in the same order, because the language files store the numeric value. In UserAidWindow the CE-marking link is built from LanguageHelper.GetLegacyLanguageCode, and the current language is first changed to English when it is OtherNotInUse. That tenth slot now becomes `it`. Italian does not appear in the list of supported languages the translator manager returns, so I keep the fallback and map `it` to `en`. The Arbetsmiljöverket link and the SIS panel are shown only for Swedish, so those checks compare against `sv`. FixLater.Get wraps that lookup; its purpose is unclear, and I leave it alone.

Every other place that uses the enum has to follow: the language menu dictionary, the translated-language notices (de, fr, da) and the settings getters, which fall back to `en`. The settings store the language as a string and parse it with Enum.TryParse. A saved name like "English" would probably no longer parse and would silently become `en`, so the stored format needs a look. Tests should pin down that ParseLanguageCode("FI") gives `fi`, that GetLegacyLanguageCode(pl) gives "pl", and that German still translates.